The parameter-and-value search matches columns by comparing each column option's name against hard-coded strings such as "Index", "VariableText", "Value", "Min", "Max", "Unit", "Default" and "ID". A typo or a renamed column silently drops that column from the search, and nothing flags it. The search should identify columns through the column name identifiers the rest of the code uses, so the compiler catches mistakes and the search stays in step with the defined set of columns.

The search loop walks the columns via App.Options.ParameterAndValueOptions.NextColumn and, for each column option, checks co.Name with Equals against string literals. It then lowercases the matching item field (ItemIndex, ItemName, ItemFormattedValue, ItemMin, ItemMax, ItemUnit, ItemFormattedDefault, or ItemID as a string) and tests whether it contains the lowercased search word. The risk is in that string comparison. If a literal drifts from the real column name, the branch never fires and the column drops out of the search without any error.

My plan is to compare co.Name with the matching ColumnName member using ==. This only works if co.Name is already typed as ColumnName, or can be compared with it. I still need to check that, because with a string on the left the code either won't compile or will need a conversion. I'm keeping the if/else-if chain and its order, and the lowercase Contains logic stays exactly as it is. A switch would read more cleanly, but changing only the comparisons keeps this a pure type-safety change.

Behavior should not change. Each column should still search the same item field, columns that don't match any branch are still skipped, and matching stays case-insensitive. Other places that compare co.Name with literals probably need the same treatment, so I'll search for them. A useful test puts one distinctive word in each field, runs the search, and checks that each column finds its word only when that column is enabled.